The save event handler in the Inventor add-in no longer matches its helper classes, whose constructors now expect extra on/off options. Its comment also misstates what a null document returns. The handler should build again, keep its current behaviour, and document it correctly.

The handler builds the path-and-file-name handler from `_inventorDocument`, `InventorPropertyDefinitionInformation.Instance`, `_initialPath` and `_editMode`. It builds `InventorProperties` from the document, that same definition instance, the path handler, `UIlocalization` and `_editMode`. The helper constructors are changing alongside this: the path handler gains two boolean parameters and `InventorProperties` gains one. So these calls need new arguments, and the file probably needs the `InventorHelpers` namespace imported.

This handler runs the plain save flow, not the copy or Save As flows that other buttons drive. I pass `false` for every new flag so it behaves as it did before, rather than inventing a mode it never had. I still need to confirm what each flag switches on.

The summary on `Execute` says a null document is reported as `kEventHandled`. I want it to say `kEventNotHandled`, but I should check that the body really returns that.

A test should save a document through this handler and check that the naming and properties come out as before. It should also check the return code for a null document.